Screens check the current UI language against the shared language enum, but each module spells its members differently: Ar/En here, AR/EN in the accounting screens, ARABIC/ENGLISH in the inventory screens, and a bare A in another law screen. Mismatched names like these probably won't all build against one enum definition, and they make it hard to tell which language a branch is for. We want every screen to use one clear, spelled-out name per language. Each screen should keep choosing between Arabic and English captions and account names exactly as it does today.

In this law screen, `_Lng` decides two things. First, the display member of `cmbLawComIdCaseState` and `cmbLawComIdByCont`: "NameA" for Arabic and "NameE" for English. Second, in the account search callback, whether `txtAccNameFrom` and `txtAccNameTo` are filled from `ACC_NAME_A` or `ACC_NAME_E`. The screen compares `_Lng` with `RENVAREXLaneguage.Ar` and `RENVAREXLaneguage.En`. Other screens compare against AR/EN, ARABIC/ENGLISH or A for the same idea. The enum probably defines only one of these pairs, so most of these comparisons refer to names that do not exist. Even where they compile, nobody can tell at a glance that they mean the same value.

I'm settling on a single pair, `Arabic` and `English`, and pointing every comparison at it. I could instead add alias members that share the same underlying values. That would keep every spelling compiling, but it would fix the inconsistency in place, and the next screen would pick yet another spelling. The enum's own odd spelling is unclear, but it isn't what is causing trouble, so I'm leaving the type name alone.

The edge cases stay as they are. The combo setup is an if / else-if, so a language that is neither Arabic nor English leaves DisplayMemberPath unset. The name lookups are ternaries, so any non-Arabic value falls back to the English column. Choosing a "From" account still copies the number, name and `ACC_ORDERKEY` into both the From and To fields. Choosing a "To" account still sets only the To fields. `btnPrint` still relies on the order keys, not the displayed text.

The enum definition needs a look to confirm that the new member names exist there. I also need to find every remaining reference across the projects and move it over, including the accounting, inventory and other law screens. A leftover old spelling becomes a compile error, which is a useful way to find the stragglers.

A test should pin down the behaviour rather than the names. With Arabic selected, both combos display NameA, and picking a "From" account fills both name boxes from `ACC_NAME_A` and sets both order keys. With English selected, the same steps yield NameE and `ACC_NAME_E`. It should also check that picking a "To" account leaves the From fields untouched.